Per-service shipping cost overrides for listings and templates seem to save without error, but they never come back when the listing or template is opened again. The overrides are written under service-type names that differ from the ones they are read back under. Saved overrides should reload onto the right domestic and international rows.

SaveShippingCostOverrideInDb stores each override row under the key of the ID, ShippingServiceType and ShippingServicePriority. The priority is the 1-based position in the domestic or international grid. For the type it writes ShippingServiceType.LocalDelivery.ToString() for domestic rows and InternationalDelivery.ToString() for international rows. The doc comment names LocalDelivery and InternationalDelivery as the stored types and does not say which names the overrides are read back under. If they are read back under Domestic and International, a lookup keyed on those names never finds the stored rows, and the costs look lost. The smallest fix is to write ShippingServiceType.Domestic and ShippingServiceType.International, and to update the summary comment to match. I still need to confirm that the reading code really uses those names and not LocalDelivery. Changing the reader instead would mean touching code I have not checked.

Rows already saved under the old names will stay orphaned. The save path searches by type and priority before writing, so it probably inserts new rows instead of updating the old ones. Those old rows may need a one-off migration or cleanup. The comment already warns that reordering a grid moves costs onto other stored rows, and that stays the same. A test should save one domestic and one international override for a listing and for a template. It should then check that the stored type strings are Domestic and International with priorities 1, and that a reload gets the same costs back.